The bank return screen for collections has drifted from its model and service. Its accounting grid's "Código" column should show each journal line's identifier. Choosing a bank contract should load that contract with its lines so the modality combo is built from complete data.

Today the accounting grid on this form builds its "Código" column from RetornoCobrancaLancamento.Codigo. When a bank contract is picked, the form calls _servicoDeContratoBancario.ObterPor with the named argument incluirLicencas: true, then runs FormatarComboModalidade. The identifier for a RetornoCobrancaLancamento is probably Id, and the overload of ObterPor that this form needs probably takes comLinhas rather than incluirLicencas. I still need to check both against the entity and the service. If I am right, the form either no longer compiles or loads the contract without the lines the modality combo depends on.

My fix is to point the column at r.Id and keep the "Código" caption and NaoPermitirEdicao, so the grid looks the same. I will call ObterPor with comLinhas: true. I am not mapping Id back onto a Codigo property, because the form should follow the model. The fallback that turns a null combo value into contract id 0 stays as it is. A test should check two things: the grid's first column is bound to Id and is read-only, and selecting a contract loads it with its lines before the modality combo is formatted.